In MarkingItem, the two dependency-property change callbacks (for the mark and for the grading system) use a pattern variable named "v" that says nothing about what it holds. Give each a descriptive name so the handlers read clearly. Behaviour must stay exactly as it is.

Both property-changed callbacks in MarkingItem cast the sender to MarkingItem, then use a type pattern on args.NewValue. In the first, a MarkModel is bound to "v" and assigned to sender.Mark. In the second, a GradingSystemModel is also bound to "v" and assigned to sender.Grading. A null or mismatched value fails the pattern and is ignored, and the existing comments describe the null case. Because both handlers reuse the one-letter name, a reader has to check the type in the pattern to know which value is which. I am renaming them to "mark" and "grading" so each matches the property it sets.

This is a pure rename. The pattern variable is local to each lambda, so nothing outside the callbacks has to change. The null-ignoring behaviour and the assignments stay the same. No new test is needed, but existing tests for setting Value, setting the grading system, and passing null should still pass unchanged.